The converting window does not react to the conversion events it should. Status messages probably don't reach the status bar, the percent-done progress probably never moves, and compiler error counts are probably wrong because the counter is not reset or incremented on the real compile events. The "after converting" setting that should open the conversion results is probably not honoured either. I want the window to show status text, progress, target line counts and compiler error counts for the run that just finished, and to open the results view when the user's setting asks for that.

The ConversionEvent handler in frmConverting switches on ConversionEventType members whose names do not match what each branch does. GeneratingProject feeds sbpConverting.Text, although the branch is meant for plain status text. CompilingStarting resets m_CompilerErrors, CompilingFinished updates lblCsLines from Project.NbrTargetLines(), and CompilingError increments the counter. The percent-done branch is keyed to UnidentifiedEvent, even though its own comment says obj1 is the fraction done. The after-conversion check compares AfterConvertingAction against ViewResults. The cause seems to be the same in all of these: the handler does not use the members the library actually uses for each event. The multi-project form and the checking form have the same problem and need the same correction.

I'll key each branch to the member that names what it handles. Status text goes under StatusMessage, the counter reset under CompileStarted, the line count under CompileEnded, the increment under CompilerError, and the progress branch under PctDone. The comparison becomes Proceed_to_Conversion_Results. I'll remove the empty TrialLimit case because it does nothing, and TrialLimitExceeded stays as it is. I'm correcting the names in place rather than adding a catch-all Case Else or remapping events. The branch bodies are already right, and a catch-all would hide the next mismatch.

Edge cases: the compiler error count reaches the screen only at ConversionDone. If CompileStarted doesn't fire before a run, errors from an earlier run would carry over. That is how the existing reset comment describes it, so I'll leave it. A test should raise each event in turn and check the results. StatusMessage should update the status bar. CompileStarted followed by several CompilerError events and then ConversionDone should show exactly that count. CompileEnded should refresh the C# line count. PctDone with a fraction should move the bar. ConversionDone should call ViewResults only when the setting is Proceed_to_Conversion_Results.